Three bugs affect controlled creatures. When a scavenger throws its held weapon, the throw is registered as going straight up or down, even though the sideways aim decides the sign. In zero-gravity rooms, a conscious creature that is not occupying a tile gets no horizontal push from player input, so it drifts helplessly. When a held weapon is thrown, the velocity chosen for the special case is always replaced by the default one. Throws should follow the horizontal aim, zero-g input should steer, and each throw should keep the speed meant for its case.

In the scavenger throw path, `Weapon.Thrown` receives an `IntVector2` whose sign comes from `vars().aim.x`, but that sign sits in the y slot and x is zero. The throw is therefore flagged as vertical, while the animation uses the horizontal aim and the following melee lookup uses the full aim vector. Moving the sign into the x component and setting y to zero makes the throw direction match the aim. The force argument (Elite, MSC or default) stays as it is.

In the zero-gravity branch, the code damps `bodyChunks[1].vel.x` by 0.97 and then adds `getInput()[0].x * 0.43f * EffectiveRoomGravity`. The branch only runs when `EffectiveRoomGravity == 0`, so that term is always zero, and the existing comment admits it. Only the damping takes effect. I will drop the gravity factor so the 0.43 input push applies, and remove the comment, which becomes wrong. I keep the damping, which probably keeps the creature's speed bounded, since each frame keeps 0.97 of the velocity and adds a fixed push. The condition requiring consciousness and `occupyTile == (-1,-1)` stays the same.

In the weapon throw, a conditional block sets `firstChunk.vel` to `throwDir * max(20, exitThrownModeSpeed)`. Right after it, an unconditional line sets the velocity again with `+ 5f`, so the first assignment never has any effect. Turning the second assignment into the `else` of that branch keeps both speeds in their own case. I should check that the `else` attaches to the right `if`, the one whose body contains the first assignment.

Tests should check three things. A scavenger's thrown weapon gets a horizontal throw direction whose sign matches its aim. A zero-g creature accelerates sideways under input. Each branch of the weapon throw ends up with its own speed.